When a MySQL connection fails because the username or password is wrong, the error comes back as a generic or unclassified database failure. Callers such as the launcher's connection test cannot tell bad credentials apart from other failures, so they cannot give the user a clear "access denied" message.

The translation switch on mySqlException.Number currently maps two codes. MY_SQL_ERROR_CODE_UNKNOWN_HOST becomes a HeliumDbException with DbErrorType.InstanceNotFound. MY_SQL_ERROR_CODE_TABLE_NOT_FOUND becomes NoHeliumDatabase. Any other code falls to the default branch. A login rejected by the server is therefore never reported as a credential problem. DbErrorType already has an AccessDenied member, so it is probably meant for this case, and I only need a new case for the MySQL access-denied error number.

I use the existing MY_SQL_ERROR_CODE_ACCESS_DENIED constant next to the other codes. It should hold the server's access-denied number, and I should check which code the connector reports for a failed login before I rely on the value. The new case follows the existing pattern: a short message, DbErrorType.AccessDenied, the original number, and the inner exception. I avoid matching on message text because the existing cases key on the number and that stays consistent. A test against a real MariaDB with a wrong password should check that the translated exception's type is AccessDenied, and that unknown hosts still give InstanceNotFound.